Reading a master list from a shipped CSV takes the same three steps wherever it happens: make an empty list, hand it to ZenvalorLoadCsvData's StatToLoadCommonList, then use the filled list. This repeats across several master getters and the AI deck loader. One file even has its own private helper for plain rows, and nothing else can use it. Each caller repeats the boilerplate, so the lazy getters are longer than they need to be and are easy to get subtly wrong. I want one shared, typed way to load a CSV into a list, with all of these callers using it and behaving the same as today.

Right now every CSV-backed list is built by hand. Code allocates a List<T> and passes it to ZenvalorLoadCsvData.GetInst().StatToLoadCommonList<T>(fileName, list), then iterates or stores the result. In this file, a private static LoadRows does exactly that for CsvRow, and the card short id, filter keyword and battle keyword title getters use it. The CN banshu getter ignores LoadRows and writes the three lines inline, because LoadRows only handles CsvRow. Other masters (class characters, tutorial area select, story AI settings, AI decks) repeat the same pattern on their own. The shared partial already has a LoadCommonDict<T> helper that wraps StartToLoadCommonDict, so the natural fix is a sibling for lists.

I'll add a generic static LoadCommonList<T> next to the dict helper, constrained with where T : class as the dict helper is. It returns a fresh list filled by StatToLoadCommonList. Then LoadRows goes away, and its three callers switch to LoadCommonList<CsvRow>. The banshu getter loops directly over LoadCommonList<CardCNBanshu>. I'm choosing this over widening LoadRows because LoadRows is private to one file and tied to CsvRow. A helper in the shared partial reaches every master file. Elsewhere, the null-check getters can collapse into a ?? assignment, and the AI deck loader can store the returned list directly.

Behavior should not change. Each call still allocates a new list, the cache fields are still assigned once, and the file paths are identical. One ordering detail matters for StoryAISettingList: the set is now created before the CSV load rather than after. If the load throws, the field is left non-null and empty instead of null, so that path needs a look. A test should check that each getter returns the same contents as before and caches its result.